The service-invoice screen (FUFaktureForm) is missing its core plumbing. The year box is never filled with the two journal entries and the archive years. The invoice headers and their lines do not load into the grids. The document buttons are not switched on and off. Starting a new line of an invoice does not work, and nothing handles the background save's answer for a header. The screen should behave like the ordinary invoice screen: journal and archive browsing, the first header and line focused, and a failed save undone with its message shown.

FUFaktureForm already has its year-box handler, cboGodina_EditValueChanged, which distinguishes the current-year journal from the earlier-years journal. It also has ViseArtikalaCallback, which adds several lines in a row. The routines those handlers rely on are missing from this partial class. There is nothing to fill the year box, load the header and line grids, set the buttons, start a new line, or take the answer that classRMSnimiZagAsync sends back for a saved header. I need to supply them so the screen works like FaktureForm.

For the year box, FaktureForm has just been reduced to a single call to the shared PopuniCboGodina. That helper takes the journal entries as value/caption pairs, selects the first one, and starts the online thread that merges years in through a callback. I use the same helper with two pairs, "Dnevnik (Tekuća godina)" and "Dnevnik (Prethodne godine)", where each entry's value equals its caption, because that is what cboGodina_EditValueChanged compares against. DisplayDataGodine only merges the returned table into xDTGodine. Copying FaktureForm's old inline version would have brought back the duplication that was just removed. The helper also guards against adding the caption column twice through bDodaoGodineKol.

For the headers, classRMZag.PopulateGridZagFakt is called with kind 0 (journal) or kind 2 (archive) plus a year. The subtle case is the two journal entries. Neither is numeric, so even when myPRIKAZ is non-zero, which is probably what cboGodina_EditValueChanged sets for the earlier-years journal, the request stays kind 0. Only a numeric year with myPRIKAZ not 0 becomes kind 2 with that year. When the result is empty, nothing should be focused. Otherwise row 0 is focused and selected, and the same applies to the lines. The lines go into both GCSta and GCSta2 from one table, so the two grids cannot drift apart.

ButtonsEnabled calls OmoguciDugmadDokumenta, which FaktureForm now uses too. Browsing anything other than the current journal (myPRIKAZ not 0) therefore disables editing in the same way on both screens. NovaStavka takes a flag. When it comes from the button, it respects btnNovaStavka.Enabled and opens the line panel with LockBasicWindow(2). When ViseArtikalaCallback calls it between saved lines, it skips both of those steps. In either case it needs a focused header, reads zagID from colID, clears the editors, and creates a fresh clSta under a temporary NewInt() id.

SnimiZagEnd hands off to ZavrsiSnimanjeReda. If the save returns a message, that helper removes the row added under the temporary id and shows the message, treating a numeric message as an LR text. Otherwise it gives the row its real id. Only on success do I enable btnNovaStavka, so that lines cannot be attached to a header that was never saved. The header-save code elsewhere on this screen probably needs a check that it actually inserts the temporary row this method looks for.

Tests should pin down the following. The year box holds exactly the two journal entries first, with the current-year one chosen. A numeric year with myPRIKAZ not 0 requests kind 2 with that year, and every other case requests kind 0 with year 0. Empty results leave nothing focused. All editing buttons are off when myPRIKAZ is not 0. A failed header save removes the temporary row and leaves btnNovaStavka unchanged, while a successful one renumbers the row and enables btnNovaStavka.